In the homing projectile code, the MagicArrow coroutine keeps the point it steers toward in a local named `nn`. That name says nothing about its purpose, so the arrow's movement is harder to read and maintain. The wanted outcome is clearer naming, with the arrow behaving exactly as before.

Each frame while `target` is not null, MagicArrow builds a Vector2 from the target's x and its y plus 20. It then calls Vector2.MoveTowards at 1000 units per second scaled by Time.deltaTime. The comment above the block says the offset stops the arrow from passing through a 275-tall monster. The vector is stored in `nn`, a name that reveals none of this. Renaming it to `targetPos` makes the aim point obvious.

I could also inline the vector into the MoveTowards call. I keep it as a named local because the +20 offset carries meaning, and a clear name states what the expression is. Behaviour must stay identical: same offset, speed, null check, and `yield return null`. MageAttack uses the same `nn` pattern and probably wants the same rename for consistency. This is naming cleanup only, so a test only needs to confirm that the arrow still converges on target y+20 at the same rate.